The edit-profile dialog's Cancel and Save buttons are wired to the view model through text property paths. Nothing checks these at build time, so a renamed or misspelled property breaks the dialog silently when it runs. I want these bindings checked against the view model like the rest of the settings screen, with the same behaviour as now: Cancel stays disabled while a save runs, and Save follows whether the edit can be saved.

Right now the footer builds four string-path bindings. Cancel's command comes from "CloseEditProfileCommand", and its IsEnabled comes from "Profile.EditSaving" through the InverseBoolConverter resource. Save's command comes from "SaveProfileCommand", and its IsEnabled comes from "Profile.CanSaveEdit". These paths are resolved by reflection at run time, so a wrong name only shows up as a dead button. It is probably also a trimming risk. Elsewhere the settings view is moving to typed bindings: the printer row actions already use static lambdas with an explicit ICommand return type, and the profile details use small Create…Binding helpers. So I add matching helpers here, named CloseEditProfileCommandBinding, SaveProfileCommandBinding, CanSaveEditBinding and EditSavingBinding. EditSavingBinding takes the converter as a parameter, so the inverse-bool lookup stays at the call site and the helper can be reused without inversion.

The nested Profile paths matter most. The typed binding has to follow changes on Profile itself and on EditSaving and CanSaveEdit, and it must behave sensibly while Profile is null. I also need to check which source the dialog binds against. These helpers should resolve against the same binding context the strings used, not ViewModelSource, unless that turns out to be the settings view model anyway. A test should show three things. Cancel is disabled exactly while EditSaving is true. Save's enabled state tracks CanSaveEdit. Both commands still run when the buttons are tapped.